The CSV data source dialog has several saving and loading problems. When the schema box is unchecked, the schema is stored as the literal text "NULL" rather than as an empty database value. A new CSV source loses its flat-file setting. Opening a source whose header option is off shows the box ticked, because the header flag is forced on. When a save fails, the dialog still closes with OK and may try to connect. Users need settings that round-trip correctly, and a failed save should leave the dialog open.

Four separate issues sit in this form. I'll take them in the order the code meets them. In the save path, sSchema is set to sDWCommit_DsSourceName when checkBox1 is checked, and to the four-character string "NULL" otherwise. That text goes into [Schema] through @sSchema, and the cache gets the same text. Anything that later tests the schema for null sees a non-empty string called NULL. I want a plain C# null here so the column holds a real database null. I still need to check how the parameter for @sSchema is built. If it passes the value straight through, a C# null may have to become DBNull.Value to bind at all. I also need to check readers of the cached schema that might expect a non-null string.

The INSERT branch, taken when @DS_Key = 0, lists CsvFilePath, CsvFileHeader, CsvFileType, CsvFileDelimiter and Schema, but leaves out CsvFlatFile. The form does have chkFlatFile, loaded from vDataSource_CsvFlatFile, so a freshly created source drops the user's flat-file choice. I'll add [CsvFlatFile] and @CsvFlatFile in matching positions in the column list and the VALUES list. Because nothing outside this form changes, @CsvFlatFile is probably already bound to the command for the update path. I need to confirm that. If it is not bound, the batch fails with an undeclared variable.

On load, the code calls DSToolkit.DSDatasourceEdit to set vDataSource_CsvFileHeader to 1, and only afterwards sets Header.Checked from currDataSource. If currDataSource is the same cached object the edit touches, which seems likely, the box always shows checked. Even if it is not, the cache is overwritten with 1 whatever the stored value was. I'll set Header.Checked from currDataSource first, then write the cache from the checkbox. This keeps the cache edit in place but makes it reflect the real value rather than a constant. Dropping the edit entirely would also work, but other code may rely on the cache being touched at this point, so keeping it is the smaller change.

The two OK-style handlers both ignore Save's result. One passes it straight to DSDatasource.Connect and the other discards it, and both then set DialogResult.OK and close. Save has at least one early exit, after the watchdog notice is logged, that returns vDataSource_Key. That value is probably 0 for a source that was not saved. I'll treat 0 as failure. Connect and the close happen only for a non-zero key, so the user stays in the dialog with their input intact. Default.ConfigNavgate is still set to 2 before Save in both handlers. I'm leaving that as is, though it is worth checking whether it matters when the dialog stays open.

Edge cases follow from those points. An existing source being updated must return its real non-zero key, or the dialog will now refuse to close. I should check that every successful path in Save returns a key, including the path that reads back IDENT_CURRENT. Switching the schema from checked to unchecked on an existing row should write a database null rather than the text. Reopening a source whose header is off must show it off.

For tests, I'd pin down five things. An unchecked schema saves a database null, not text. A new source created with flat file on reads back with CsvFlatFile = 1. A source saved with the header off reopens with Header unchecked and the cache flag at 0. A save that returns 0 leaves the dialog open, with no Connect call and no DialogResult. A successful save still connects and closes with OK.